The item-drawing routine in the contact file list control is hard to follow because two of its locals have misleading names. The flag that records whether the current row is checked is called `done`, and the string holding the current search text from `ContactSearchForm.SearchText` is called `name`, which is easily confused with the file name being drawn. Anyone changing the highlighting logic has to work out what these mean first. I want the names to say what they hold. Rendering must stay exactly the same: checked and selected colouring, and search-prefix marking.

The painting loop walks the file list and, for each row, builds a `FileInfo` and decides how to colour it. It sets a boolean to true when `GetCheckedItems().Get(i)` reports the row as checked. That boolean, together with the selected index, picks the background: `SystemColors.HotTrack` when the row is both checked and selected, or another colour in the other cases. The highlighted branch then resets the flag to false. After that, the loop reads `ContactSearchForm.SearchText` into a local string. If the row's displayed name (the file name without its extension) starts with that text, case-insensitively, and no earlier row has matched yet, it measures the prefix, fills a mark rectangle behind it and draws the prefix and the remainder separately. The selected row gets the same split drawing when the search text is non-empty and no longer than the line.

The logic itself is fine. The names are the problem. `done` suggests some finished state or an early exit, but it really means "this row is checked". `name` sits next to `line`, which actually holds the item's name, and next to `fi.Name`. A reader can easily assume `name` is the file name, when it is really the user's typed search prefix. Every `Substring(0,name.Length)` then reads as nonsense until you trace where `name` was assigned.

I'll rename `done` to `isChecked`, since it mirrors `GetCheckedItems().Get(i)` directly. I'll rename `name` to `searchText`, matching the `ContactSearchForm.SearchText` property it copies. I considered going further, for example dropping the local and reading `ContactSearchForm.SearchText` inline, or folding the checked test into an expression. Either would touch control flow or the number of property reads per row, and I want this step to change no behaviour at all. The duplicated drawing in the two prefix branches is also tempting to merge, but that is a separate cleanup and is best kept out of a rename.

The rename has to be complete and consistent within the method: the declarations at the top, the per-row reset to an empty string, the checked assignment and its reset inside the highlight branch, and every substring and measure call in both prefix branches. I still need to check the rest of the method below the else-branch for any later use of either old name. I also need to confirm the containing class has no field or property called `isChecked` or `searchText` that the new locals would shadow. The local `searchText` differs in case from the static `SearchText` property, so C# keeps them distinct, but it is worth a quick look that nothing reads ambiguously.

No other file should need changes, because both identifiers are method locals. The build is the first check: a missed occurrence of `done` or `name` will either fail to compile or, worse, bind to some other symbol in scope. So I will search for both old names after editing.

There is no meaningful unit to test beyond rendering. A check should confirm that output is unchanged in these cases: an unchecked, unselected row; a checked row that is not selected; the selected row that is also checked; the first row whose name starts with the search text, with the mark drawn only once; and the selected row when it does not match but the search text is non-empty. Comparing captured bitmaps before and after is the most direct way to pin that down.